The scenario template's special-behaviour enum (NO_SURVIVORS, AMBUSH, KILL_SWITCH, NIGHT_LIFE) cannot mark a scenario as the tutorial, and an ordinary scenario has no explicit "nothing special" value. Scenario data needs to be able to say both, so the tutorial can be picked out and plain scenarios stay unambiguous.

Today the enum in the scenario template class lists only NO_SURVIVORS, AMBUSH, KILL_SWITCH and NIGHT_LIFE, so a tutorial scenario can't be told apart in data, and a plain scenario has no value of its own. I'll add TUTORIAL and NONE, appending both after NIGHT_LIFE rather than putting NONE first the way the new Occupation flags do. Appending keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. The file's imports also need tidying: it probably needs Dalrolin.Core now, and the FlavourText.Techniques import is probably no longer referenced.

Anything that switches on these flags still needs a look. A switch with a default that throws, or logic that assumes every scenario is special, could break on NONE or TUTORIAL. The scenario rows in the content database also need one of the new names wherever a tutorial or plain scenario is meant. A test should check that "TUTORIAL" and "NONE" parse from a data row and that the existing four members keep their values.